A date field that refuses its text (empty, or a date like 30.02.2027) does not stay where the user is. When the refusal shows in a real message box, the box takes the focus, and after OK the field is not selected again, so a click on another tab page of the same view goes through. Also, if the user has moved to another view, File > Exit cannot close the view cleanly, because only a focused refusing field drops its text. The field should be selected again after the message, and the view should close with Yes keeping the stored date.

Today KeepFocus, which runs once the focus change after a refusal has ended, selects the field only if it is still Focused, and then clears foreign active controls. That holds in the tests because messages are answered without any window. With a real message box the box has the focus at that point, so Focused is false and nothing reselects the field. The user answers OK and can then click the Terms tab without a second refusal. OnFormClosing has a matching weakness: it only looks at FocusedControl() as a TVDateField. When the view sits behind another MDI child and the user picks File > Exit, the refusing field is not focused, so nothing drops its text. Either the close is cancelled or Yes to the save question stores text that was refused.

For focus, I want the field selected whenever its form is the active view: the form has no MdiParent, or it is the parent's ActiveMdiChild. The field no longer has to hold focus itself. When the view is not active, selecting now would pull the user back from the view they chose. So I hook the form's Activated event once, and when the view is shown again, if the field still has a refusal, I run KeepFocus again through BeginInvoke. The handler unhooks itself and does nothing on a disposed field. For closing, I search the whole form for date fields and let each refusing one drop its text, whether it is focused or not. The cancel is lifted if any of them dropped text, and base.OnFormClosing still asks the save question.

The test host needs two helpers. One shows the next OK-only message in a real MessageBox, with a timer that clicks its button, so the box really takes the focus. The other clicks a tab header with mouse messages, the way a user would, instead of setting SelectedTab in code.

The tests should pin down the following. After an empty value date is refused in a real box, a click on the Terms tab produces a second EmptyDateText and leaves DetailTabSheet selected. A valid date then adds no message. In the closing case, typing 30.02.2027 and opening another view gives a NoDateText for that text. File > Exit then disposes the form, adding a second NoDateText and the save question. The stored withhold date stays 2027-02-28.